The network interface service in Ion.Services.Core no longer compiles against the updated Ion framework. Health-check states and error codes, the network-connection event flags, the signal-quality values and property access levels have all been renamed or moved. The `Ion.Framework.SSL` namespace it imports is also gone. The service needs to build again with its behaviour unchanged. A LAN hardware fault must still mark the interface as failed with an error code. Link, internet and Wi-Fi signal changes must still raise the connection-status event with the right flags. The enabled property must stay readable by everyone.

The file has three jobs. It registers a health check for the interface and marks it failed when LAN 1 hardware malfunctions. A periodic tick works out connection changes and collects them into a `System_NetworkConnectionStatusChangedFlags` value. The tick fires an event whenever that value is not `None`. Every reference to the flags enum is fully qualified through `Ion.Framework.EventTopics`, and each flag uses the framework's old member names. The health-check code uses `HealthCheckState.Failure` and `HealthCheckErrorCode.InterfaceMalfunction`. The signal-quality fallback returns `SignalQuality.NONE`. The `Enabled` property grants read access through `ComponentAccessAttribute.Everyone`.

The framework has renamed or reshaped all of these. Health states are now lower-case: the sibling body-camera service already moves to `critical`, `healthy` and `unknown`. Error codes follow the same style, for example `initialization` and `invalid_data_format`. The flags enum now appears to be reached with `using static Ion.Framework.EventTopics`, which the cellular services adopt. Property access is now expressed as a role or a plain integer: other files use `IonRole.User`, `IonRole.Poweruser` and `4`. `Ion.Framework.SSL` no longer exists.

I want the nearest equivalent for each old member, so that behaviour stays as it is. A hardware malfunction maps to `HealthCheckState.critical`, and its error code becomes `HealthCheckErrorCode.internal_error`. The error codes used elsewhere include no interface-specific code, so `internal_error` is the closest fit. Among the flags, `PhysicalLinkChanged` and `None` keep their names. `InternetConnectionChanged` becomes `Internet` and `WiFiSignalChanged` becomes `Level`. The cellular code maps its old `CONNECTED` flag to `Connectivity`, but I keep `PhysicalLinkChanged` for connect and disconnect here, because that is what this interface reported before. `SignalQuality.NONE` becomes `None`. For `Enabled`, I set `ReadAccess = 0`. I believe 0 is the lowest, open level, matching the old `Everyone`, but I still need to confirm that against the role definitions before relying on it.

On the namespace side, I drop the fully qualified flag name and use the bare enum name. That only compiles if the static import of `EventTopics` is reachable from this file, so I will check its usings match the cellular services. I also drop `using Ion.Framework.SSL`. The file imports both `System.Diagnostics` and `Ion.Framework.Logging`, and `TraceLevel` is probably ambiguous between the two. Calls such as `TraceLevel.Debug` must resolve to the logging one, so an alias pinned to `Ion.Framework.Logging.TraceLevel` is the least invasive fix. Fully qualifying each call site is the alternative I am avoiding.

The edge cases are in the tick. Each tick starts `connectionStatus` at zero, and the event fires only when the value is not `None`. If a renamed member had the wrong underlying value, a change could be silently dropped or a spurious event sent. Consumers that decode the flags elsewhere must agree on the new names, so other subscribers still need a look. The no-signal fallback must still return the lowest quality value. The malfunction path registers the check before setting its state, and that order should stay.

Tests should pin down four things. A simulated LAN 1 malfunction leaves the health check `critical` with `internal_error` recorded. Flipping internet connectivity sets the `Internet` bit, and a signal-strength change on a wireless adapter sets `Level`. A connect or disconnect sets `PhysicalLinkChanged`, and a tick with no changes fires no event. The enabled property is still readable at the lowest access level.